Two timing bugs in the barracks training queue. When the first slot already has the earliest finish time, it is not picked as the earliest one. When a slot's timer is restarted, its finish time is pushed past the old one instead of being measured from now. Queue times and UI should stay correct.

In the routine that looks for the slot with the smallest eta, min is seeded from allSlots[0]'s eta, but v is left unset. The loop probably only assigns v when a later slot beats min. So if slot 0 is the earliest, or the only slot, v never points at it. Setting v to allSlots[0] next to the min seed fixes that. I prefer this over starting the loop at index 1 or changing the comparison, because it keeps min and v in step. Ties still keep the first slot.

In the slot-resume code, timeRemaining is eta minus ticker and ticker becomes GameMain.unixtime(). But eta is set to _Global.INT32(slot["eta"]) + timeRemaining, which adds the remaining time a second time. It should be GameMain.unixtime() + timeRemaining. Tests should check that a single slot is returned as the earliest, and that after a resume, eta minus ticker equals the earlier remaining time.